Fetching products by a list of ids for the promotion syncer is broken in two ways. The search builds its query without filtering on the ids, so it returns every matching product instead of the requested ones. The weighing-product lookup also filters on the wrong product statuses, so valid items are missed. Promotions must sync against exactly the requested, correctly-statused products.

In the id-based search, the method builds joins and a where clause from BuildSearchCondition and excludes barCode '666666', but productIds is never put into the query. So the result is every product that matches the search parameters, not the subset asked for. The ids the promotion syncer passes are product-info ids, which are really spec ids, the same as GetProductByIds expects. So the filter belongs on ps.specId, not on a product id. I add an "in" clause built with ToCommaSeparatedString and leave a comment explaining that the ids are spec ids. I still need to look at how the method behaves with an empty list, because "in ()" would be invalid SQL. That probably needs a guard before the query is built.

The weighing query further down filters p.pStatus in (1,3). The status that should be accepted alongside 1 is 4, so I change the set to (1,4). Tests should check that only the requested spec ids come back, and that products with status 4 are included while status 3 ones are left out.